Several places in the toolpathing code cast values to types they already have, or can already convert to without help. Examples are the repeated casts of a toolpath to LinearToolPath and of GetClosedToolPath results, the typed nulls passed to the ClosedToolPath constructor and to FindPath2, and the IList<DSegment2D> cast in the bridge binding code. These casts make already dense expressions hard to read and hint at type problems that do not exist. I want them gone, with behaviour exactly as it is now: bridge length clipping, removal of normal and drill toolpaths, drill toolpath creation, bridge placement and path finding.

The code I'm looking at has explicit casts that do no real work. In the bridge clipping logic, `toolpath` is cast to `LinearToolPath` three times in two lines, once for `GetRange`, once for `Count` and once for the indexer. The removal loops for normal and drill toolpaths wrap `shape.GetClosedToolPath(i)` and `hole.GetClosedToolPath(i)` in a `LinearToolPath` cast before reading `IsNormalToolpath` or `IsDrillToolpath`. The drill route creation passes `(LeadinParameters)null` to the `ClosedToolPath` constructor. The bridge binding passes `(IList<DSegment2D>)binding.Source.GetToolPath(binding.Id)` to `FindNearestPoint2D`, and the path finder is called with `(System.ComponentModel.BackgroundWorker)null`. I want to drop all of these so the expressions say only what they mean.

Before I drop each cast, I need to confirm it really is redundant and not something the compiler depends on. For the `LinearToolPath` casts, that means checking that the declared type of `toolpath` in the bridge clipping code exposes `GetRange`, `Count` and an indexer. The indexer must return something `GetRemainderAfter2D` accepts, and `GetRange` must return something `Length2D` accepts. Probably `toolpath` is already declared as `LinearToolPath` or as a subclass such as `ClosedToolPath`, which would make the cast a no-op. The same question applies to the return type of `GetClosedToolPath`. The unchanged code nearby calls `.StartPoint` on it directly, which suggests it already returns a type with these members, but `IsNormalToolpath` and `IsDrillToolpath` still need a look.

The typed nulls are the riskiest edits. A cast on `null` often exists only to pick one overload over another. If `ClosedToolPath` has a second constructor whose third parameter is a different reference type with the same parameter count, removing `(LeadinParameters)` turns the call into an ambiguity error or, worse, binds to a different overload. I'll check the constructor list and the `FindPath2` overloads to make sure there is exactly one candidate taking a reference type in that position. If an ambiguity does exist, the right answer is to keep that cast or use a named argument, not to force the removal.

For `FindNearestPoint2D`, the `IList<DSegment2D>` cast is redundant only if `GetToolPath`'s return type converts to it implicitly. The other condition is that no overload of `FindNearestPoint2D` takes a more specific or competing parameter type that would now win. If the tool path class derives from `List<DSegment2D>` or implements the interface, overload resolution should still land on the same method. I'll confirm that rather than assume it.

I'm not touching any logic. The distance calculation for `distanceToTheEnd` keeps the same arguments: the range starting at `bridge.Segment + 1` with length `Count - bridge.Segment - 1`, plus the remainder of the bridge's own segment after `StartPosition`. The comparison against `bridge.Length` stays as is. The reverse iteration in the removal loops is also untouched, so removing by index stays correct. Nothing else in the file has to change, and since no signatures change, no other file does either.

The main check is that the project compiles without new ambiguity errors or warnings. Beyond that, I'd want tests that pin down the behaviour. One should show that a bridge extending past the end of a path is clipped to the remaining distance. Another should show that regenerating toolpaths removes only normal or only drill toolpaths as intended. A third should confirm that drill toolpaths are still created with no lead-in, starting at segment 0 and position 0. A bridge binding test should confirm that `Segment` and `StartPosition` resolve to the same nearest point as before.